Two problems in the online pay code. Building the goods detail list throws whenever an item has amount 0, so the whole request fails. Separately, the payment amount sent to the gateway comes from sum_pay, not from the cur_pay that was validated, so a payment can charge a different total than the one that was checked. Zero-amount items should go through, and payments should charge the validated amount.

When building goods details, each item's price is sum_sell divided by amount, rounded to 2 places. A zero amount makes that decimal division throw, and the request dies over one odd line. Skipping the item would change the detail list the gateway gets. Forcing a price of 0 would hide the line total. I'd rather, when amount is 0, use the rounded sum_sell itself as the price, so the line's value is still reported. Quantity stays the amount, 0. I'm not sure the gateway accepts a zero quantity; that still needs a look. A test should cover amount 0, plus a normal case such as 10.00 over 3 giving 3.33.

For totalAmt, the code multiplies sum_pay by 100 and truncates to int. That means the charge ignores cur_pay, which is the value the earlier checks actually validate. I only want to change the payment path. When op is "createandpay", the amount should come from cur_pay. Cancel, close and any other ops keep using sum_pay, since they refer to the original order total. Truncation stays as it is, so 12.345 still gives 1234. Tests should check createandpay with cur_pay different from sum_pay, and check that a non-payment op still uses sum_pay.